The visible-size calculation in SnapshotBuilder casts Screen.width and Screen.height to float by hand before clipping. The casts are redundant noise that makes the clipping arithmetic harder to read. I'd like them gone, with exactly the same on-screen sizes and results.

Right now visibleWidth and visibleHeight clip the projected rectangle to the screen. They take Math.Min of the screen size and screenMax, then subtract Math.Max(0f, screenMin). Screen.width and Screen.height are probably ints. The second argument, screenMax.x or screenMax.y, is a float, so without the cast C# still picks the Math.Min(float, float) overload. It gets there through the implicit int-to-float conversion, and the float overload beats the double one in overload resolution. That makes the explicit (float) a no-op, so I can drop it without changing a result.

Screen dimensions are small integers that float represents exactly. The NaN handling in the check after it, which tests !(visibleHeight > 0f), does not change either. Nothing else needs to move. A test should confirm the comment's example still holds: on a 1080-wide screen, screenMin.x of -50 and screenMax.x of 200 should still give a width of 200. A rectangle that is fully off screen should still give zero or a negative size and be treated as not visible.